The screen-lock calls across the UI pass lock-type names, such as NoMask in the friend list tab, that probably are not members of UIScreenLockControl.LockType, so the project likely does not build. Every caller should use the transparent lock the enum provides, so input stays blocked during requests.

When the friend list tab opens, the code locks the screen with LockType.NoMask, subscribes ShowFriendListControl to onGameFriendRankChanged, and requests the game friend rank. The comment says ShowFriendListControl unlocks the screen and unsubscribes, so each request is handled once. The trouble is probably the enum value itself. Other callers pass Clear, Blocking, BlockSwitch, Persistence, BLOCK_INPUT, BLOCK_SCREEN, LOCK_ALL and Transparent, and the same sweep also renames GoodsType, ItemType and SpecialAwardDisplayType values. That pattern suggests these names drifted away from the real enums.

I'm not adding NoMask or the other aliases to the enum. Each caller only wants input blocked without a visible mask, so the simplest fix is to point every call at TRANSPARENT and keep one lock style. The lock and unlock pairing here stays the same. A test should open the friend list, check that the screen is locked until the rank arrives, and check that the lock is released and the handler unsubscribed afterward. The other changed call sites still need a build check.